When a grouped view requests a range of rows ending at toTotalPosition, it can get back more rows than it asked for. A group line and its child rows go in together, and the child rows are not limited by how many rows the range still has room for. Paged results should stop at the requested end row so that pages line up.

Right now HandleMainLines passes maxTotalPosition straight to KernelHelper.GetLineData as the upper bound for the child rows. That bound is absolute, but the child rows are indexed from position within their own group, not across the whole result. The number of rows already collected, totalPosition, plays no part in it. So the last group in a page can add up to maxTotalPosition child rows no matter how close totalPosition already is to the limit. The comment above the outer while loop even says lines may overrun toTotalPosition. The loop condition checks totalPosition <= toTotalPosition only before each group, so it cannot trim a group's children after they are added.

My fix is to change the bound to position + maxTotalPosition - totalPosition. This keeps the child rows to the budget still left, measured from the group's own starting position. I prefer this to cutting the result list afterward, because it keeps totalPosition correct and avoids fetching rows that would be thrown away. The other grouped kernels share this pattern and need the same edit. The comments about overrunning have to be rewritten.

A test should request a range that ends partway through a group's child rows and check that the last row returned is the requested end row. I am not yet sure whether GetLineData treats its upper bound as inclusive or exclusive, so the test must settle the off-by-one case. It should also cover a range that ends exactly on a group line.